In `createField`, the local variable that holds the field attribute converted to 5250 form is named `c80`. The name says nothing about what the byte is. That makes the field-creation path harder to read and review. The surrounding code in this area is being cleaned up so that names describe what values are. This local should be given a descriptive name too, with no change in behaviour.

Today `createField` stores the result of `convertAttributeTo5250(fa, efa_gr, efa_fg)` in a byte called `c80`. It passes that byte to `addField` as the field's attribute and then writes it into the data stream with `writec`. The purpose of the name is unclear. A reader has to trace the assignment to learn that it is the 5250 attribute byte. Nearby code is getting the same kind of cleanup, such as `item1`/`item2` becoming `psState`/`oiaState` and index counters getting descriptive names. So I'll rename this local to `attribute5250`, which matches the converter it comes from.

This is a pure rename within one method. The declaration, the assignment, the `addField` argument and the `writec` call all switch to the new name. Types, casts and call order stay exactly as they are. I should check that no other local or field in `createField` already uses that name. There is no behaviour to pin down with a new test. Existing tests that create fields and check the written attribute byte should pass unchanged, and a clean build is the main check.